The highlight-drawing helpers build their tint colour with explicit float casts on each byte channel before dividing by 255f. The casts are redundant noise and make the expressions hard to read. The cleanup should drop them and leave the resulting colours unchanged.

Both highlight paths, the one that takes an area and DrawHighlight that takes a Window, compute a Colour from a Color by writing ((float)color.R) / 255f, and the same for G and B, with alpha fixed at 0.5f. The divisor is already the float literal 255f. C# therefore promotes the byte channel to float for the division on its own, and the cast adds nothing. Because each cast sits inside its own parentheses, the long single-line Draw calls are harder to scan than they need to be. The plan is to write color.R / 255f and so on. The result is the same, so the existing comment about scaling 0–255 to 0–1 and half alpha still holds.

The one case to check is integer division. That cannot happen here because the divisor stays 255f, never 255. A related cleanup elsewhere drops a float-over-int double cast in a position calculation and keeps the int truncation, so the pixel-snapping behaviour is preserved. A test would check that white maps to (1,1,1,0.5) and black to (0,0,0,0.5).